The signal generator still creates its constant, sine and block test signals under the old identifiers GenConstant, GenSine and GenBlock. The signal identifier enumeration has been renamed across the project, so these references now point at names that no longer exist. The generator needs to use the current identifier names so it builds and produces the same three signals.

In the constructor, each of the three settings GenerateConstant, GenerateSine and GenerateBlock, when on, creates an AlgorithmSignal and adds it to Algorithms. The signals are tagged ESignalIdentifier.GenConstant, GenSine and GenBlock. ESignalIdentifier is being renamed project-wide. Elsewhere HeartRateSource becomes HrSource, Hr becomes HrAP, and MilCntHighOrder_BP becomes SysReBAP. The generator identifiers now appear to be Constant, SineWave and BlockWave, so the old names must be swapped for these. The settings checks and the Add calls stay as they are.

The using directive for General.TimeSync looks unused. The other files drop stale usings in the same way, so I'll remove it, but it's worth a quick compile to confirm nothing in this file still needs it. Adding aliases for the old names would hide the rename instead of finishing it. If the numeric values changed along with the names, stored or serialized measurements that hold these ids probably need a look. A test should check that each setting, when enabled, yields exactly one signal with the expected new identifier, and none when disabled.